The two chart builders in PlotChangeLastViewModel, for charts A and B, are hard to read and easy to misread. The variable that tracks the deepest reading is called `lowerBound`, although it ends up as the depth axis maximum. The horizontal axis variable is called `topAxis`, although it sits at the bottom. The step comments are numbered with gaps and are worded inconsistently. I want names and comments that say what the code actually does, so the next person who touches the charts does not misunderstand them. The plots must look exactly as they do now.

InitializeAsync loads the inclinometer metadata and two CSV sets: index 2 as the last survey and index 0 as the current raw data. It maps the display unit and parses both sets into ViewData lists. It then builds PlotModelA and PlotModelB on background tasks and assigns them on the main thread. Each builder walks `_viewLastDatas` to make the anti-series and `_viewCurrDatas` to make the difference series. Along the way it tracks xMin, xMax and the largest depth. It pads the depth, rounds the horizontal range, and configures two LinearAxis objects.

The problem is only about naming. In both builders `lowerBound` is updated with `Math.Max(item.Depth, lowerBound)`, so it holds the deepest depth. It is then padded and used as the left axis `Maximum` and as the source of `MajorStep`. The name reads as though it were a minimum. The depth axis does run from 0 at the top to the deepest point at the bottom because StartPosition is 1 and EndPosition is 0, which is probably where "lower" came from. But the value is still the axis maximum. The horizontal axis is created with `AxisPosition.Bottom` yet is stored in `topAxis`. The comments number their steps as "1)", "3)", "4)", "5)" and "6)" in BuildPlotModelA, and as "1)", "4)", "5)" and "6)" in BuildPlotModelB. Two comments also speak of "your PlotModel" and "your ObservableProperty".

I'm renaming `lowerBound` to `maxDepth` and `topAxis` to `bottomAxis` in both builders. I considered `depthAxisMax`, but the value is a raw deepest depth until the padding line, so `maxDepth` fits every point where it is used. I'm dropping the step numbers rather than renumbering them, because numbers that have to stay in sync with the code drifted once already. The comment text stays as short descriptions, with the possessive wording cleaned up. The A and B builders are near copies of each other, so I apply the same edits to both to keep them in step. Merging them into one parameterised method would cut the duplication, but it would change the structure and carries more risk than a readability pass should. I'm leaving that alone for now.

I am not changing any arithmetic. `maxDepth += maxDepth % 4 + 1`, the xRange rounding, the axis settings and the order of series and legends all stay as they are. Whether that padding formula really rounds the way it is meant to is worth a separate look, but folding it into a rename would hide a change in behaviour. The case where both lists are empty also keeps its current handling. `maxDepth` stays 0 before padding, and xMin and xMax stay at their sentinel values, exactly as today.

Nothing outside these methods refers to the renamed locals, so no callers need to change. Sibling view models have similar naming problems, for example series named like sine and cosine curves and a label named `header` that is really a data cell. Those are worth the same treatment so that the plotting code reads the same way across the app.

For tests, I want the output to be pinned down as unchanged. Build both plot models from a fixed pair of CSV inputs. Then assert that the left axis Minimum, Maximum and MajorStep are the same as before the rename, that the horizontal axis has Position Bottom with its range unchanged, and that both series have the same points. Running one input whose deepest reading is not a multiple of 4 and one whose deepest reading is a multiple of 4 covers both a nonzero and a zero remainder in the padding.